The wing window in the character hub's wing tab has no test coverage, and its server replies are not handled. It lists the Ember Wings from Wing.txt and offers to exchange them for the role's feathers, but nothing happens when the exchange or equip replies come back. Those replies should update the account's wings and equipped wing and refresh the open window. A test should cover the whole flow: opening the tab, exchanging, equipping, and a refinement refused for lack of the next wings' feathers. Today the feature could break without anyone noticing.

The growth test fixture loads some of its config tables by reflection. It calls the internal GameConfig loaders LoadArtifact, LoadArtifactEnergy and LoadArtifactForge the way VersionManager calls them, because those loaders are not public. Wing.txt is not in that set, so the wing window would have no wing data in the test scene. The fix is to add LoadWingConfig with Wing.txt to the same table. That keeps the setup in one place, so I don't need a second reflection path.

On the message side, the dispatch switch has no cases for MSG_MBC_ACK_ACTIVE_WING or MSG_MBC_ACK_CHANGE_WING, so both replies are dropped. I'll add OnActiveWing and OnChangeWing next to OnActiveBlood. OnActiveWing pops, in order, the model ID, the wing ID stored into m_WingDic under that model, then the item ID and the count to subtract with SubItem. OnChangeWing pops the worn wing ID into m_usWingID, where 0 means taking the wings off. Each handler refreshes WingWindow only when the instance exists and is active. That matches how UI_TendonAndVessel is refreshed and avoids touching a hidden or destroyed window. Whether the field order is right against the server still needs a look at the server-side writer.

The test opens the wing tab by setting UIState to eUI_Wing, which is the way the hub opens it. The first thing to pin down is the material label showing "5/5". Clicking exchange should bring up the loading overlay, which shows the request was sent. Replying with the recorded MSG_CBM_REQ_ACTIVE_WING answer should then produce these results:
- m_WingDic[6001] is 6001.
- Feather item 6101 drops to 0.
- A count label reads "1".

The equip reply should set m_usWingID to 6001 and change the button label to "Take off".

The last case opens the refine panel and presses refine. Since the role has no feathers for the next wings, the test expects the "Not enough materials." message, in the same way the tendon test checks its refusal. The test then deactivates WingWindow so it doesn't leak into other tests. The waits are 1.1s after the exchange, presumably to let the acquire animation finish, and 0.2s for the message.